The Omnikey reader code is full of bare numbers whose meaning you have to guess: the Mifare Classic block-per-sector multiplier, the 16-byte block size, the emulation command mask and on/off values, and the default timeout for switching emulation mode. There are also leftover locals that are assigned and never used, such as a Mifare ID fetched before every block-read notification and an extra copy of the card handle. The wanted outcome is behaviour-identical code where each of these values has a readable name and the dead code is gone, so the reader logic is easier to review and less error-prone.

Right now ReadBlock works out the absolute block number as `sector * 4 + block`. The sector-read path authenticates with `sectorId * 4` and allocates `new byte[16]` for the data, and the comment there explains the 16. Set5x21ReaderMifareEmulationMode fills cardManCmd[0] with 0x04, and cardManCmd[1] with 0x00 or 0x04 depending on whether MifareNextPrefered is chosen. Its timeout defaults to 3000. None of these literals say what they mean. The value 0x04 shows up in two slots with two different meanings, which is exactly the kind of thing that goes wrong in a later edit.

I'll name these on NativeWin32Functions, since that class already holds the native SCard declarations and the other shared reader constants. The related cleanups elsewhere point the same way: the removed-card return code is becoming SCARD_W_REMOVED_CARD there. The names I plan are MIFARE_BLOCKS_PER_SECTOR, MIFARE_BYTES_PER_BLOCK, MIFARE_EMULATION_MASK, ONCARD_MIFARE_EMULATION_ENABLED/DISABLED and DEFAULT_TIMEOUT_SET_MODE.

There is another obvious option: private consts in this class, like the existing local SET_READER_EMULATION_MODE. I'm not taking it, because the block geometry is probably needed outside this file too. The default parameter value has to be a compile-time constant, so DEFAULT_TIMEOUT_SET_MODE must be declared `const`, not `static readonly`. The values have to stay exactly as they are: 4, 16, 0x04, 0x00, 0x04 and 3000.

The one mapping that needs care is the emulation byte. Next maps to 0x00, which I'm calling "enabled". Plus maps to 0x04, which I'm calling "disabled". That reading is an inference on my part. Before I commit to the names, I should check it against the reader documentation, because a swapped name would mislead more than the literal did. The `// Next : Plus` comment stays as it is.

For dead code, the sector-read path calls `cardHandler.GetMifareId()` into `mid` and never uses it. I'll drop it, but GetMifareId may have side effects or may throw. I need to look at it before deleting, because removing the call could change behaviour on the notify path. Likewise, the card-selected handler copies `result` into a `Reader.CardMan.CardHandle cHandle` and then passes that along. I'll pass `result` directly. That only works if `result` already has that type or converts to it the same way. If an implicit conversion is involved, the parameter type of ReaderEvent_CardSelected still does the conversion, so this should be fine, but I'll confirm it compiles. The related files do similar housekeeping, such as renaming chunk_size and t1_pci and simplifying the dwProtocol initialiser, and none of that changes semantics.

For tests, I'd pin down that ReadBlock sends the same P1/P2 bytes for a given sector and block as before. For example, sector 1, block 2 should address block 6. Authentication for a sector should target sector×4. The buffer passed to ReadBlock should be 16 bytes. The emulation control command should still carry 0x04 then 0x00 for Next and 0x04 then 0x04 for Plus. Calling Set5x21ReaderMifareEmulationMode without a timeout should still wait 3000 ms. A block-read event should still reach the listener with the same data.